Editing tests in the main grid loses or damages data. A multi-line comment does not round-trip through the comment dialog: its line breaks come back mangled or are saved wrongly. On Mono, clicking a comment cell that is already current can let the grid's stale text overwrite what was just typed in the dialog. Renaming is fragile too: saving one test can replace or delete another test's file, or a renamed test can be saved without removing its old file. Comments and renames should simply be kept, and saving should touch only that test's own file.

The comment cell handler still assumes the cell holds "|"-separated text. It swaps "|" for vbLf before opening frmComments and swaps vbLf back to "|" afterwards. But the loader fills the cell with lines joined by vbCrLf, so the first swap does nothing. The reverse swap then leaves a stray carriage return before each "|" character. I will treat the cell as vbCrLf-joined text, which is also what Cabecera expects when it saves. I pass it to the dialog as it is. I normalise the result by folding vbCrLf to vbLf and then vbLf back to vbCrLf, so bare line feeds and CRLF pairs end up the same. There is a second problem. On Mono a click on the current cell starts the grid's own edit, and that edit later commits the old text over the dialog's value. Calling grd.CancelEdit before the dialog opens drops that edit.

The rename bug comes from the single nombre_antiguo field. CellBeginEdit overwrites it on every edit of any cell in any row. SaveTestFile then replaces whatever file that field names. So an edit in one row followed by a save of another row can delete the wrong file. A second edit after a rename can also lose the original name. I will keep the pre-rename name per row in the name cell's Tag. It is set only when the Name column starts an edit and the Tag is still empty, so several renames still point at the first file. SaveTestFile should read nombre_antiguo from the Tag and clear the Tag once the row is saved. The save-as path that currently resets nombre_antiguo should clear the Tag instead.

Tests should pin down several cases. A multi-line comment should survive the dialog both in the cell, as vbCrLf-joined lines, and in the header as "first|second". A comment given on a second click of its cell should stay. Autosave of one row should not remove another row's file. With autosave off, a rename plus an edit in another row, followed by File > New, should save the renamed test in place of its old file and the other test under its own name.